Each call to the CompuTrainer connection or disconnection watch methods starts another 3-second polling timer, and the earlier ones are never stopped. Repeated calls pile up duplicate pollers, which waste work and can fire connect or disconnect handling more than once. Only one watcher of each kind should run at a time.

Today WatchCompuTrainerForDisconnection and WatchForCompuTrainerConnection each build an Observable.Timer pipeline on the task-pool scheduler, ticking at zero and then every three seconds. They call Subscribe and throw the returned IDisposable away. If a method runs again, for example when the device reconnects and the disconnection watch is set up once more, the old subscription keeps ticking alongside the new one. Nothing can cancel these subscriptions.

My fix is to keep each subscription in a field: CompuTrainerDisconnectionWatcher and CompuTrainerConnectionWatcher. Before subscribing again, I dispose the previous one with a null-conditional call, so the first call, when the field is still null, works fine. Adding a guard like Take(1) inside the pipeline is not the right fit, because both watchers are meant to keep polling. These field names are not declared in the change, so they probably already exist on the base class. I still need to check that, and also whether the base class disposes them on teardown. A test should call each watch method twice and assert that only one timer's handler fires per tick.